The song metadata record uses different names for the same things than the rest of the code does. Here it is Bitrate, BitDepth and Error. In the duplicate and measurement records the same ideas go by unit-bearing or clearer names, such as Bits, TruePeakDbtp and Bandwidth. The song info names should be brought in line so readers don't have to guess units or meaning.

SongReader builds a SongInfo from the tag library's track. It passes Bitrate from track.Bitrate, BitDepth from track.BitDepth and Error as null. Its Unreadable helper fills every field with null except Error. Elsewhere the naming has moved toward spelling out units and being specific. The duplicate store's record now uses BitrateKbps, Bits, Bandwidth and TruePeakDbtp. MeasureStore works with TruePeakDbtp and SamplePeakDbfs. So SongInfo's parameters should become BitrateKbps and Bits. Error becomes ReadError, which says it is a failure to read the file and not some other kind of problem.

The values themselves stay as they are. The guards that turn zero or negative readings into null do not change, and Unreadable still passes the reason only in its last slot. Because SongReader uses named arguments, the compiler will catch any place I miss. The SongInfo declaration itself still needs the rename. Every reader of .Bitrate, .BitDepth or .Error on SongInfo, probably the UI and the store code, has to follow it. Tests should pin down that an unreadable file yields ReadError with the reason text and null fields otherwise. They should also check that a valid file fills BitrateKbps and Bits.